The shared base class for tests that need a private data folder builds its own random temp path, creates it, and deletes it on dispose, duplicating the project's existing temp-folder helper. It should rely on that helper so all tests create and clean up folders the same way.

Right now TempFolderTest builds a path under the system temp folder with a "sytazo-test-" prefix and a GUID, creates it in the constructor, and in Dispose deletes it recursively if it still exists. This is the same job the project's TempDir type does, so the two can drift apart in naming or cleanup. I'll have the base class hold a private TempDir and expose Dir as a read-only property returning its Path, with Dispose forwarding to it. Keeping Dir as a protected member with the same name means subclasses such as LicenseManagerTests keep reading it unchanged. Because it was a readonly field, no subclass could assign it, so turning it into a property should not break them.

Some things still need checking. TempDir probably creates the folder on construction, and its Dispose should tolerate a folder that a test has already removed, as the old Exists guard did. The "sytazo-test-" prefix may no longer appear in folder names, and nothing should depend on it. A test should confirm that Dir exists during a test and is gone after Dispose.